The line in PerlinNoise that normalises the distance from the centre ends with a stray extra semicolon, which adds an empty statement. It is untidy and may trigger analyser warnings. Clean it up without changing how the terrain is generated.

The statement that divides distancefromcenter ends in two semicolons. The second one is an empty statement. It does nothing at runtime, but it adds noise and likely draws an "empty statement" warning from the compiler or analyser. The fix is to drop the trailing semicolon and leave the expression untouched. Computed heights then stay exactly as they are, and that is what this cleanup should guarantee.

I am deliberately not rewriting the expression here. Read literally, it divides the centre-to-corner length by half of itself, so the divisor works out to 2 whenever that length is non-zero. That does not obviously match the comment about normalising against the corner distance. Whether that is intended needs a separate look, because changing it would alter terrain output. For this change, a test only needs to show that generated heights for a fixed seed and size are identical before and after.